The chart control tracks the mouse's previous horizontal position in a field named `_x`. From the name alone you can't tell that it holds the last mouse X used to compute drag deltas for the selected time-step segment. Give it a name that says what it is, so the drag code reads clearly and is harder to misuse. The behaviour must stay exactly the same.

Right now `_x` is written in two places. One is the mouse-down handler, when `line.IsInLine` hits and the segment at index `i` becomes selected. The other is at the end of a horizontal drag step in the move handler, where it is set to `e.X` after both `_markControls[_markControlsSelected]` and the next control are moved by `e.X - _x`. The existing comment already says the last X is remembered so each move applies only the new delta. That makes the field's job clear, but the bare name `_x` says none of it. It could easily be taken for a control coordinate or a loop variable. I'll rename it to `_lastMouseX`. The comment stays, and with the new name it reads more naturally.

This is a pure rename of a private field, so no logic changes. The delta math, the segment-0 guard, the tooltip time computed with `XScreenToValue`, and where the field gets reassigned all stay as they are. I still need to look through the rest of the class for any other use of `_x`, including parts I haven't read closely, so none is missed. A leftover reference would fail to compile rather than misbehave, so the build itself is the check. If there are drag tests, they should still pass: each move shifts a segment other than segment 0 by exactly the mouse delta, with no accumulated offset across successive moves.